Panel settings are not honoured when the service runs as a 64-bit process. It reads the PSR enable value from the 32-bit registry view instead of the 64-bit one where the setting lives. Also, if reading the PSR value fails once, changes to that setting are no longer noticed until restart. Finally, the brightness query leaves its WMI objects open whenever it throws. The PSR setting should be read from the right view on any 64-bit system. A failed read should not stop later changes from being picked up. The brightness query should release its resources on every path.

When the PSR key is opened, the code picks the registry view from `bIs64BitProcess`. Today that flag is true only when PROCESSOR_ARCHITEW6432 is set. That variable exists only for a 32-bit process on 64-bit Windows. A native 64-bit process does not see it, so it falls into `RegistryView.Registry32` and reads the redirected 32-bit hive instead of the 64-bit one. The fix is to also accept `Environment.Is64BitProcess`. The flag then means "use the 64-bit view": true for a 64-bit process, true for a 32-bit process on 64-bit Windows, false only on 32-bit Windows. The name is a little misleading, but renaming it isn't needed for the fix. I'll rewrite the comment so it states what the condition now covers.

In `PSREnableChangedCallback`, the call to `SetPSRChangedNotyfy()` sits at the end of the try block. If reading or parsing the value throws, the catch logs it and the notification is never re-armed, so every later change to the key goes unnoticed. I'll move the call after the catch so it runs on both paths. The cost is that an exception from `SetPSRChangedNotyfy` itself is no longer caught by this handler. How that function handles its own failures still needs a look before I rely on it.

The brightness query creates a `ManagementObjectSearcher` and a `ManagementObjectCollection` and disposes them by hand just before returning. An exception from `Get()` or from the cast of `CurrentBrightness` skips both disposals. Nested using blocks fix that without changing behaviour: return the first instance's value, or 0 when none is enumerated. I'll make the same change to the GetBrightness query in the dimming code, which has the identical pattern, so the two stay consistent.

Tests should pin down three things. First, the registry view comes out as 64-bit for a 64-bit process and for a 32-bit process on 64-bit Windows, and 32-bit only otherwise. Second, after a callback whose value read throws, the change notification is still re-armed and a later change fires again. Third, the brightness helper still returns 0 when no monitor reports brightness.